The live readings that arrive from the meter over the serial port need to be stored and shown exactly like records read from the memory card. That means the same field order, the same unit-symbol clean-up and the same time format. Today only the memory-card window knows how to turn a seven-field record line into a record, so any other path would drift from it.

There is a second problem. After a card import, the "saved successfully" message shows its raw format template instead of the number of records that were saved. It should report the actual count.

The card-loading code runs inside a dispatcher callback. It splits each line into listAy and silently skips any line that does not have exactly seven fields. For a seven-field line it builds a device_dt6650_record_memory_data inline. It takes the id and name directly and passes the function, parameters, results and status through da.ayDataCharToLines. Before display it swaps a stray character in the parameters for an ohm sign. In the results it swaps a garbled sequence for a degree sign when the function contains "Auto", and for an ohm sign otherwise. It parses the seventh field with ParseExact, using CommunityClass.time_format_sdcord and the zh-cn culture. A parse failure is swallowed, so the time stays unset, probably null given how the print renderer reads it with `?.`. The record is then checked against the chosen start and end times, and both ends are inclusive.

The main window is getting a serial connection, and the lines it receives carry the same seven fields. Duplicating this block there would give two copies of the symbol rules and the time parsing, and they would eventually disagree. That would matter because card data and live data end up in the same history and the same exports. So I am moving the construction into one public static method, toMemoryData, which takes the DataAnalyze_SDCard and the field list and returns the record. The card loop then just calls it and keeps its own filtering. I am making it static because it uses no window state, and the live path should not have to create a storage window just to parse a line. I considered putting it on DataAnalyze_SDCard. I am keeping it beside its only current caller for now, since that is a smaller move and leaves the parser class alone.

There are edge cases to keep in mind. The method indexes fields 0 through 6 without checking anything, so the seven-field guard stays the caller's job, and the live path must apply the same guard. The "unparsable time stays null" behaviour has to be stated plainly in the method's summary. The card loop's inclusive range check and any live-data consumer still need a look at how they treat a record without a time. The symbol substitutions must produce exactly the same text as before, because the stored records keep the substituted text.

The unrelated fix is in the completion message after saving. It passes the localized string_save_successfully_num_format straight to the message box, so the user sees the placeholder. I will wrap it in string.Format with count_result. I should confirm that no translation of that resource has any placeholder other than {0}, or Format will throw.

Tests should feed a seven-field line to toMemoryData and check each field. One case should use an "Auto" function to get the degree sign and another should use a non-Auto function to get the ohm sign. The parameters substitution needs its own check. A malformed time should leave datetime null and not throw. The card import should still keep a record stamped exactly at the end time. The save message should show the real count.